When the image source loads but reading its frame information fails, the source is never closed. Examples are a corrupt frame, or an error when accessing the decoder's frames or metadata. The underlying file or stream then stays held, so the file can stay locked or leak. The source should always be closed after frame sizes are gathered, whether that succeeds or fails.

Right now the method calls OpenSource, then reads _decoder.Frames.Count and _decoder.Metadata, allocates _frameSizes, and loops over the frames, storing each width and height or NaN for a null frame. Only after that does it call CloseSource. If any of those decoder accesses throws, CloseSource is skipped and the source stays open. The comment says sizes are gathered while the source is open precisely so later access never needs the file, so leaving it open on failure defeats the point.

I'll wrap everything after OpenSource in try/finally with CloseSource in the finally, and let the exception still propagate. Catching it and swallowing would hide a broken image and leave FrameCount or _frameSizes half set, which is worse. OpenSource stays outside the try because if it fails there is probably nothing to close. I should still check that CloseSource tolerates a partially initialized decoder. A test should make frame access throw, then assert the exception surfaces and the file can be reopened or deleted afterwards.